A number of REST endpoints in the WCF service never respond. Requests to routes such as GetResourceById, GetExistenciasPorInventariosMasRecursos, EncabezadosFindByWeb, the DocElectronicosSaveChanges create, update and delete verbs, the barcode-template detail operations and most of the MaximosyMinimos queries fail as if the route did not exist, even though each method declares its verb, URI template and JSON formats. Every one of these declared operations should actually be reachable over HTTP with the routes, verbs and formats already described, so clients can use them.

Each of these interface methods carries a WebInvoke attribute with Method, UriTemplate, BodyStyle and the JSON formats, and some have doc comments describing how query values are bound. WebInvoke only describes how an existing operation maps onto HTTP; it does not make the method an operation of the contract. Without OperationContract the runtime probably never adds the method to the contract description, so the web behavior has nothing to dispatch to, and the route comes back as not found. That explains why only some methods in these interfaces work: the ones that already have the marker are exposed, and the others silently are not.

The fix is to mark every affected method with OperationContract and leave the WebInvoke settings as they are. I could switch the GET operations to WebGet, which the Method = "GET" usage hints at, but that changes more than it needs to and still requires OperationContract. I want to keep the routes, verbs and body styles exactly as clients already expect them. The same gap exists across several contract interfaces, so each one needs the same pass.

Once these methods are real operations, the host checks them when it opens. Template variables must match parameter names exactly, including the idIventario spelling, and several operations share one template while differing by verb. Both should be fine, but a mismatch would now stop the host from starting, so I need to confirm it opens. A test should call each newly exposed route with its verb and check that it reaches the method instead of returning not found. It should also check that a malformed int, bool or DateTime query value is still rejected before the method runs.